The test that checks an actor waiting at a matching desk takes two action parameters, one for the desk and one for the coder. Every case passes the same value to both, so the second parameter only adds noise. The test should state the matching condition directly with a single action.

Right now MatchingActorWaitsThenGoesOnWithTheOtherKindOfAction takes desksAction and coderAction. It assigns desksAction to desk.actionType and coderAction to coder.action. Both InlineData rows (code with score 10, coffee with score 0) pass the same action twice. The test is about a matching actor, so two parameters suggest that a mismatch is possible, and a future case could quietly break the premise the name promises. I'd rather have one action parameter that goes into both desk.actionType and coder.action. That makes the match hold by construction. A mismatch case belongs in its own test and shouldn't be a variant of this one.

The rows shrink to (code, 10) and (coffee, 0), and the body otherwise stays the same: Run(1.5f) and the position assertion. The timing in the navigation tests is changing along with this. The extra Run(0.1f) before the icon sprite check goes away, so the icon is probably expected to update within the first second now. I still need to check how the other files' timing affects the later steps of this test.